The dialog word wrap only works when each line has a space to break at. A word or run of characters longer than the line limit yields bad breaks or hangs the dialog. Such lines should break at the limit, and normal text should wrap as before.

Today the wrap loop sets idx to newtext.LastIndexOf(' ', idx) and inserts a newline after it. If there is no space in the current line, that search keeps looking back past the line's start. It can land on an earlier space, so the break goes in the wrong place. If the text has no space at all, it returns -1. The newline then goes in at position 0, and idx goes back to maxLength. Since the text has only shifted by one, the same search fails again, and the loop probably never ends. lineCount, which raises the target by LINE_HEIGHT, also grows without limit.

I will accept the found space only if it is greater than idx - maxLength. Otherwise I break at the limit by using idx - 1. Text that has a space in each line wraps exactly as before. ChapterSelector and HelpSelector use the same loop with MAX_WIDTH, so they get the same guard. Tests should cover normal text, one word longer than maxLength, and text with no spaces. They should check that the loop ends, that no line is longer than the limit, and that lineCount is right.